The super skill info text is built with a `rowAdded` flag that is always set to true before it is checked. This makes the code look conditional when it is not. Simplify it so the text is built in a plain, readable way. The displayed text must stay exactly the same.

The method builds `bodyText` from the description, then the all-time best, this week, and earlier lines, with a space between each of those last three. Before each separator, `rowAdded` is set to true, and it is never set back to false. That makes every `if (rowAdded)` check always true. The flag is probably left over from a time when some rows were optional. Today it only suggests branching that cannot happen. I'll remove the flag and append the spaces unconditionally. The output is unchanged: the same three value strings, each formatted with "+0;-0", with single spaces between them. I'm not taking this chance to restructure further, for example by joining a list. A join would be a larger change for no gain.

The method still mixes `gm.player.alltimeBestResult` in the all-time best line and `gm.AlltimeBestResult` in the "earlier" value. Those may or may not match, and that needs a look separately. I am not changing it here. A test should confirm that the exact `explainText.text` string for a fixed player state is the same before and after.